In GuiTradableTransaction, the two aggregate properties that sum the quantity and the price of the wrapped tradable transactions both use a throwaway local called `num`. That hides what each accumulator holds. Give the locals descriptive names so the getters read clearly, with no change in behaviour.

The two getters on GuiTradableTransaction each start a float at 0f and loop over `this.tradableTransactions` by index. One adds each entry's `Quantity` and the other adds each entry's `Price`, and each returns the running sum. Both accumulators are called `num`, which tells a reader nothing and makes the two getters look identical at a glance. The only real difference between them is which member gets summed. Renaming the locals to `totalQuantity` and `totalPrice` states what each getter returns.

I am keeping this a pure rename of a local variable. I could rewrite the loops with LINQ `Sum`, but that would add allocations in GUI code that probably runs often and could shift semantics, so I am not doing it. The loop bounds, the float type, the 0f start and the empty-list result of 0 all stay exactly as they are. Nothing outside each getter refers to these locals, so no other code needs to change. Existing behaviour tests, if there are any, should still pass unchanged.